The interface our graph algorithms use to attach values to nodes and edges has member names that are unclear, and the same is true of its abstract base class. Code that reads an int level, checks a boolean flag, or stores a double cost is therefore hard to follow; the face-level graph and the routers are good examples. The interface, its base class and their typed getters and setters should have names that say what they do, and every caller and subclass should use them. Behaviour must not change. This matters because these providers are used all over the layout code.

Today the face-level graph talks to its maps through members whose names tell a reader nothing. It reads face minimum levels and node levels with FjE7, checks the low-cost and high-cost edge maps with VjEc, and fetches face nodes, original edges, labels and face node lists with sjEN. It reads edge costs with yjEk and writes them with qjEx. It writes node labels with JjEd. The interface is IAMR and the abstract base class is tA3v. Reading SetCost or GetLevel is fine, but the bodies under those helpers hide whether a value is an int, a bool, a double or an object. The other callers use the same opaque names: the partial-layout code, the routers and the candidate-side code.

The need is readability, not behaviour. So I want a straight rename to names that state the value type: IDataProvider and DataProviderBase, then Get, GetInt, GetBool and GetDouble, plus SetInt, SetBool and SetDouble. I could leave the old names and add descriptive extension methods or wrappers on top. That would give every provider two names for one operation. It would also do nothing for subclasses, because they override the abstract members directly. NonLowCostEdgeProvider in this file is one of them: it overrides FjE7 on tA3v. A real rename of the declarations is cleaner, and the compiler will flag every place I miss.

The override is the edge case I care about most. Once the base method is renamed, NonLowCostEdgeProvider has to override GetInt, not FjE7. Otherwise it stops compiling, or, if some leftover virtual kept the old name, it would silently stop being called. The level computation passes this provider as the edge weights to ohYl.JhYh, so a missed override would change results. Its logic must stay exactly as it is. It returns 1 when lowCostEdges is null or the edge is not flagged, and 0 otherwise.

Everywhere else the rename has to be mechanical. The level arithmetic keeps its shape: lowLevel and highLevel come from the min and max of the two end levels, and indexing subtracts the face offsets. The cost rule stays the same too. A low-cost edge gets 1.0. A high-cost edge, current or reverse, gets 100.0 when its weight is 1, and the weight itself otherwise. Local variables typed IAMR become IDataProvider, such as edgeWeights and minimumLengths here. Explicit casts to IAMR in other callers need the same treatment, like the cast on conflictEdges and conflictWeights in the router. So do helper signatures that take an IAMR parameter.

Beyond this file, every implementer of the interface and every subclass of the base class needs its overrides renamed. So does every call site of the old accessors across the project. I will lean on the build to find them. I still need to check for any place that reaches these members by reflection or string name, because the compiler would not catch those.

For tests, the build is the first guard. Beyond that, I want a layout or routing run on a fixed graph to give the same levels, dual-edge costs and routed paths as before. That should include one graph with low-cost edges and one with high-cost edges, so the weight provider's 0 and 1 results and the 100.0 special case are exercised. A small unit test on the weight provider itself would also help. It should return 1 with no low-cost map, 1 for an unflagged edge and 0 for a flagged one.